The fire code has two gaps. Torch flame sheets must spell out a wind-bend value even when they want the ordinary one. The firelight's colour also has no shared rule for following the flame's flicker. The light should warm from deep orange in the dips to gold at the peaks, so the glow matches the flames.

Right now `FlameSheetSpec` requires `WindBend` as a positional parameter, and only `Gain` has a default. The torch's core sheets pass just `SubdivideY`, `Seed` and `CoreBoost` by name. Only the swirl wrappers set `WindBend` and `Gain`. Giving `WindBend` a default of 1f lets the core sheets leave it out, and it probably means an ordinary, unscaled bend. The wrappers that pass their own value keep it. I'd rather default it than make every caller pass 1f, and any other callers that build these specs still need a look.

For the light, I'm adding one static helper next to the sheet spec so every fire source reads colour from a single place. A flicker of 0.62 maps to (1, 0.42, 0.12) and 1.25 maps to (1, 0.62, 0.28). `InverseLerp` doesn't clamp, so I clamp t to 0..1, which keeps flicker overshoots from producing colours beyond either end. A test should pin both endpoints, check that values below 0.62 and above 1.25 return the endpoint colours, and check a midpoint. The code that drives the flickering light still has to be switched over to call the helper.